The SetupTool tests start the tool straight from the test binary folder. That is not where the installer puts it: in an install, the tool sits in a SetupTool subfolder with the PrintController next to that folder. As a result, the LAN-with-drawer test never actually reaches a printer. It accepts an empty serial number, and it never checks what was saved. I want the tests to run the tool from an install-shaped layout. The LAN test should talk to a real (simulated) printer and confirm three things: the serial number read back, the logical names written to the configuration, and the registry entries for both devices.

Right now the fixture constructor calls Program.Start(ExeDir), and the static Start helper does the same, where ExeDir is the test assembly's base directory. The tool therefore resolves its relative paths against the test output folder, not against a layout like the installed one. The tool probably expects PrintController to live one level up from its own folder. If so, the LAN scenario can't launch the controller properly, and that would explain why AddLan_WithDrawer_WritesConfigurationAndRunsBothDevices settles for an empty serial column. The test passes without showing that the device was reached.

I will build the install layout inside the per-test temp directory. I create app/SetupTool, copy the init XML (XmlAccess.IutputInitXmlFileName) from ExeDir into it, and symlink the PrintController from ExeDir to app/PrintController using ln -s, waiting for it to exit. A symlink avoids copying the controller's whole tree on every test. It does assume a Unix host, which the forward-slash paths already assume. I keep that folder in a readonly ToolDir field and pass it to Program.Start both in the constructor and in Start. Start reads ToolDir, so it has to become an instance method instead of static. Any static callers probably need a look, though the tests are probably all instance methods.

For the LAN test I start a simulated printer through the existing Printer() helper, which probably exists for the serial tests. I kill it in a finally block so a failed assertion doesn't leave the process running. I no longer wrap main in using; I dispose it explicitly inside the try. That way the form closes and its configuration is flushed before the printer dies, and before I read the saved file.

The test should pin down four things. The grid row should show serial "0000000001", which is the number the printer service object read and wrote back. The saved Config should contain LogicalName elements for PosPrinter and CashDrawer. Under Data.regkey_dir, the FPPosPrinter and FPCashDrawer registry values should both equal Data.ins_dir. The message sequence (msg 6 and 7) stays as it is.